Switching quickly between the common, special and legendary leaderboards can show the wrong rows. If I leave a category while it is still waiting to rebuild from the cache, or while its server request is still out, that earlier load can finish later and fill the screen with rows from a category I am no longer viewing. Only the most recently chosen category should ever appear. Separately, when the server returns no list, nothing is built but the loading indicator stays on, so the screen looks stuck. Please make leaderboard switching reliable and make failed requests clear the loading indicator.

Every Load path calls Clear first. Clear destroys the shown rows and the separator, keeps the cached lists and sets isLoaded to false. Then one of the three coroutines, IE_LoadLeaderboardCommon, IE_LoadLeaderboardSpecial or IE_LoadLeaderboardLegendary, starts. If the matching cached list is non-empty, it rebuilds after a 0.3 second wait. Otherwise it calls GetCommonLeaderboard2, GetSpecialLeaderboard2 or GetLegendaryLeaderboard2 and fills the rows in the callback. Clearing the rows does not stop either kind of pending work. A coroutine sitting in its wait still runs to the end, and a server callback still calls the Populate method when it arrives. So a fast switch lets the old category build its rows after Clear has already run for the new one.

There are two kinds of pending work, so I need two mechanisms. For coroutines that are still waiting, Clear can call StopAllCoroutines, which ends them on the spot. Server callbacks are not coroutines, and I have no handle to cancel them. For those I will keep a loadCount field that Clear increments. Each coroutine copies it into a local at its start, and the callback returns early when the local no longer matches the field. Because Load runs Clear before it starts the coroutine, the value copied belongs to the current load. A single counter on the controller is enough, since it is bumped for every category. Tracking the active category instead would miss a re-request of the same category.

StopAllCoroutines stops every coroutine on this MonoBehaviour, not only the loaders. I still need to check whether this controller runs any other coroutine that must survive a Clear. I also need to check whether Clear is called from anywhere other than Load, for example when the panel closes. In that case pending callbacks will now be dropped, which seems right, but I should confirm nothing relied on them.

When the callback gets a null list, it currently builds nothing and leaves loading visible. I will add an else branch that calls loading.SetActive(false) in all three callbacks, and update the doc comments to say so. A stale callback returns before it reaches that branch, so it never hides the indicator that belongs to the newer load. The newer load manages loading on its own.

Tests should cover these cases. First, request special and then switch to legendary before the special callback fires; only legendary rows should appear. Second, switch during the 0.3 second cache wait; the old category's rows must never be built. Third, a null list from the server should leave no rows, keep isLoaded false and hide loading. Fourth, a normal single load should still populate and cache the shortened list as before.